The platform configuration v2 attribute is matched by a hard-coded OID string literal in the validator's component identifier comparison, and the same literal is repeated in the parser. The lookup should use the shared TCG object identifier definition instead, so the OID is defined once and the places that read this attribute cannot drift apart.

Right now the validator service pulls the component identifiers out of the certificate by taking the first attribute whose Oid equals the literal "2.23.133.5.1.7.2" and converting the first of its values. The parser service repeats the same literal when it builds PlatformCertificateSystemData. A typo or later edit in one place would make validator and parser read different attributes without any error. The commons project already has a TcgObjectIdentifiers class, so I reference TcgObjectIdentifiers.TcgAtPlatformConfigurationV2.Id and import the TCG.Commons.Constant namespace. I keep the ordinal string comparison rather than comparing DerObjectIdentifier instances, because the attribute's Oid is compared as a string here and I want this to be a pure refactor.

Nothing else in the behaviour changes. First still throws when the attribute is missing, later values are still ignored, and a null AllComponentIdentifiers still falls back to an empty set. I need to confirm that the constant's Id is exactly the dotted string the literal held. A test should pin that down and check that a certificate carrying this attribute still yields the same component identifiers as before.